In client mode, selecting a repository in the repository list and refreshing after that repository changes do not update the display in the same order. On selection, the summary counts are refreshed before the repository's bundles are loaded into the context. These two paths should behave identically, so the summary and the bundles always agree no matter how the repository came to be shown.

Right now the selection handler calls SharedEvents.RefreshRepositorySummary on RepositorySummaries.SelectedRepositorySummary first. Only then, when m_bClient is set, does it copy LoadedRepositories.SelectedRepository.Bundles into RepositoryContext.Bundles. RefreshChangedRepository does the same two steps in the opposite order, bundles first and summary second, and then calls RefreshViews(true). In client mode there is no bundles view to populate RepositoryContext.Bundles, so this code is what fills it. Anything that reacts to the summary refresh and reads the context's bundles probably sees the previous repository's list on selection. I still need to check which listeners actually read it.

I'll move the shared part into one helper that sets the bundles in client mode and then refreshes the summary. Both the selection handler and RefreshChangedRepository will call it, and RefreshChangedRepository keeps its RefreshViews(true) afterwards. That is better than just swapping the two lines in the handler, because the order can't drift apart again. Outside client mode, the helper still only refreshes the summary. A test should select a repository in client mode and check that, when the summary refresh fires, RepositoryContext.Bundles already matches the newly selected repository.